The battle effect code reaches the logger through the battle-logic path, writing BattleLogic.HotLog.Error wherever an effect cannot play: a missing energy-point prefab, a missing ParMove or ParticleSystem, a missing tile-overturn prefab, or a null screenBattle.EffectGroup. Logging should be a shared facility that presentation code calls as plain HotLog, not something that belongs to battle logic. The same cleanup applies to the NPC death and dragon-gem skill code. Every message, every completion callback and the returned duration must stay exactly as they are.

In this file every failure path in the battle effects calls the logger through BattleLogic.HotLog.Error. When the energy-point prefab effect_battle_energypoint is missing, it logs and then calls completeCallBack if there is one. The same happens when no ParMove is found on the "s" + relation child. A missing ParticleSystem only logs, and parMove.Play() still runs. When an effect_battle_overturn_{type} prefab cannot be found, it logs and returns 0.52f so callers keep their timing. In five places a null screenBattle.EffectGroup logs a message with ScreenManager.CurrentScreen and then hands completeCallBack to EventHelper.Instance.Do before returning.

What I want is for the logger to be reached as HotLog from inside namespace Hot_Project. It is a project-wide utility, and qualifying it through BattleLogic ties view and effect code to the battle-logic layer for no reason. The other files in the same sweep make the same change. In the NPC kill path, BattleLogic.HotLog.Info becomes HotLog.Info. In the dragon-gem skill animation, HotLog.Warn is called with a format string and argument, and HotLog.Info with a prebuilt string. So the HotLog these calls resolve to must provide Error, Info and Warn, including the Warn overload that takes format arguments. I still need to confirm that overload is there.

I could keep the old qualified calls working, either with a forwarding HotLog left under BattleLogic or with a using alias in each file. Both leave two ways to reach one logger and keep the coupling I want to remove. Calling HotLog directly is simplest, and it matches how the other files are being updated.

The main risk is name resolution. Inside namespace Hot_Project the plain name HotLog has to bind to exactly one type. If a nested HotLog still exists under BattleLogic, or a using directive in this file brings in another HotLog, the call could bind to the wrong one or become ambiguous. I should check the usings here and search the project for other HotLog declarations. I also need to search for any remaining BattleLogic.HotLog references, since any left behind will probably stop compiling once the type no longer lives there.

Behaviour must not change. The message text stays the same character for character, including the Chinese text and the {0} placeholders fed by type and ScreenManager.CurrentScreen. Every callback still fires on the same branch, the overturn path still returns 0.52f, and the ParticleSystem branch still falls through to parMove.Play(). The edit is only the receiver of the call. Control flow around it is not touched, so none of these early returns should move. The same batch also changes the finishBattle(false) calls and passes a battleToken into BattleManager.Start. Those are separate concerns and have nothing to do with logging here.

A test should check three things. First, the project builds with no BattleLogic.HotLog references left. Second, forcing the effect_battle_energypoint prefab lookup to return nothing logs the same error and still calls completeCallBack. Third, the overturn path with an unknown type logs the formatted name and returns 0.52f. A null EffectGroup scenario should also show the screen id in the log and still run the callback through EventHelper. That pins down that only the logger's path changed.